The shared HTTP helper under GarmeTo is being renamed from the Jad name to DorrolixHttp, with DorrolixHttpClient and DorrolixHttpResponseMessage alongside it. The Firebase storage code still calls GarmeTo.JadHttp.GetClient() and won't build once the old name is gone. It has to use the new name and keep fetching the same data.

In this Firebase helper, two spots first resolve a storage download URL and then fetch JSON from it through GarmeTo.JadHttp.GetClient().GetHttpClient().GetStringAsync. One is the info lookup that returns null on an empty url, and the other is the path-based read that goes through GetDbPath. The helper type is being renamed project-wide. Other callers move to DorrolixHttp in the same pass, including the SoundCloud and Spotify matchers, the playlist control, StartDataGetter's cast to DorrolixHttpResponseMessage, and the DownloadClient constructor. So both call sites here have to switch, or the build breaks.

I'll keep it a pure rename and leave out any compatibility alias. Keeping both names would let stale references linger. Behaviour shouldn't change: same client factory, same GetHttpClient call, same empty-string checks. After this I still need to search for any leftover Jad references in files I haven't touched. No new test is needed beyond confirming the project compiles and that existing Firebase fetch paths still return their data.